When a user who is not an administrator (a reviewer) opens the notary office panel, the server refuses the requests for lack of permission. Today that refusal is treated as just another failed fetch, and the user sees a vague "Parte dos dados não veio: …" message. The panel should recognize the refusal. It should block itself so the screen shows "Acesso restrito" instead of partial data, and it should show the server's own explanation as the message.

The refresh in ServicoPainel runs several fetches at once, with at most MaxSimultaneos active through a SemaphoreSlim. It sorts failures into two kinds. An ErroApi with SemConexao sets the offline flag. Any other exception except OperationCanceledException adds "nome: message" to erros. So an ErroApi whose Codigo is "sem_permissao" falls through to the generic branch, and the user sees a list of errors. I'll add a catch placed before the generic one that keeps the exception's Message in a local variable, under the same lock on erros, and also records the name so SincronizadoEm is not advanced.

After the fetches finish, I set _bloqueio to "sem_permissao" when any such refusal happened, and clear it otherwise, so it does not stick once access returns. The status message passed to Definir puts the permission message ahead of the offline and partial-data texts. If several fetches are refused, the last one to arrive wins, which is fine because they probably say the same thing. I'm assuming the screen already shows the lock state from _bloqueio. That needs a check. A test should log in as a reviewer, such as ana in the seed, open Painel, and expect "Acesso restrito" together with the admin-only sentence.